The texture replacer has two bugs in this file. The material logging loop crashes when a materials array contains an empty slot. The AnimaSpriteMesh path also fails to read the renderer and sprite mesh from components it finds, so those sprites never get their replacement textures. The logging should tolerate null entries. The sprite-mesh path should actually reach the component's cachedRenderer and spriteMesh, so that replacements apply to those objects the same way they already apply to everything else.

In the material loop, each entry comes from Materials.GetValue(m) and TryCast is called on it right away. The log line then reads mat.name before the existing mat != null check. If a slot is null, the TryCast call throws. If the cast itself yields null, the log line throws. Either way the throw happens before the guard that was meant to skip it. I'll null-propagate both the cast and the name in the log so that the existing check does its job. The same pattern appears in another file and gets the same treatment there.

The sprite-mesh problem has a different cause. GetComponents hands back base Component wrappers. Calling ((object)comp).GetType() therefore gives the base wrapper type, not the AnimaSpriteMeshInstance interop type, so looking up cachedRenderer on that type probably finds nothing. Even if it found something, passing the base wrapper as the target to spriteMeshProp.GetValue would not match the declaring type. The fix is to cast the component to animaSpriteMeshInstanceType through Il2CppObjectBase.Cast. The type is only known at runtime, so that means MakeGenericMethod and then invoking. Both property reads then use the typed object. I considered TryCast, but Cast fits here because the component was already selected by that type. The SkeletonGraphic reset in another file uses the same approach.

One edge case remains: cachedRendererProp itself can still be null if the property name differs. That needs a look, though the surrounding try should catch it. To test this, feed a materials array with a null slot and check that logging continues without throwing. Also run a scene with an AnimaSpriteMeshInstance and confirm that cachedRenderer and spriteMesh resolve to non-null values and that the sprite's texture is replaced.